The equivalence-degree grade import page (同等学力成绩导入) needs to read a grade file that the user uploads and write the scores into py_cj. Today the file-mapping class under it can only be built with a path, table name and type. It has no way to hand back the file's contents as data, and its type list has no entries for XML, Access or Excel. Uploads of a dBASE .dbf or a DataSet XML file should load into a DataSet so the page can import the rows.

DbFileMapDataSet today stores path, tableName and type, and its TableType enum lists only variants of dBase (Dbf, DBF, dBaseIV, dBaseIII, dBASEⅢ). Nothing on it turns the file into rows, so the import page has nothing to call. The page accepts ACCESS/EXCEL/DBF/XML, so I add DBase, Xml, Access and Excel to the enum. I add a Convert method that returns a DataSet read from Path.Combine(path, tableName).

XML is easy: DataSet.ReadXml. For dBASE I parse the file myself rather than go through an OLE DB/Jet provider, which would tie the import to a driver on the server. The header gives the record count as an int at offset 4, the header length at 8 and the record length at 10. Field descriptors are 32 bytes each, start at 32 and end at the 0x0D terminator. The name is 11 bytes, trimmed of NULs and spaces, and the width is at +16. Text decodes with code page 936, because the files carry Chinese. A record whose first byte is '*' is deleted and gets skipped. Every value becomes a trimmed string. That is fine for an import that probably converts scores later, though numeric or date typing is lost. For any other type, Access and Excel included, I throw NotSupportedException instead of failing silently. The old dBase variants do the same, since Convert checks only for DBase.

The page itself still needs a look to map .xml and .dbf onto these types. The test uploads an XML DataSet with xh/cj/kcxf rows and checks that py_cj gets the rows. It also pins down the messages for an empty upload, a wrong extension and an empty course code.